The scene set up for the distance-flying game (GameManagerP18) is only partly laid out. The ruler's end point sits 1000 away from an unplaced start, the saucer and its marker are not placed, and the tutorial prompt has no buttons to tap. A test therefore has to call the game's methods directly instead of playing as a user would. The scene should be laid out so that the ruler, the saucer, the submit button and the prompt's tutorial and game choices can all be reached by real taps and drags at their drawn positions.

Right now the P18 setup only moves endPoint to x=1000. startPoint, the ufo and distancePoint keep wherever Furnish leaves them, and panel_TutorialConfirm has no children. That is why the test calls Panel_ToTutorial(), sets distancePoint by hand, then calls adjustUFO() and submitAnswer(). None of that goes through the input path a player uses, so the test can pass even when the drawn layout is broken.

I'll centre the ruler on the screen, running from -500 to 500 so it stays 1000 long, and stand the ufo and distancePoint on the start point. Then I'll use the existing SaucerOnTheLine helper to make the saucer draggable along the line and wire btnSubmit to submitAnswer. For the prompt, I'll create Panel_ToTutorial and Panel_ToGame as children of panel_TutorialConfirm and tap-wire each one to the method of the same name. I'll place them 500 apart at y=-200 and give each a 300×120 sprite so both can be hit and neither overlaps the other. The panel starts inactive, since the game shows it once the questions have loaded.

The test then picks the prompt button whose onClick calls Panel_ToTutorial and taps it. It flies the saucer to marks with FlyTo, in units of game.total, instead of raw x values, and taps submit. With the ruler shifted, a flight to mark 3 should leave the saucer at x=-200. The recorded wrong answer becomes "10", and the first of the result page's expected numbers changes with it, while "60%" stays.